In the one-to-one chat, a message the teacher sends just before the student sends their own can go missing from the student's view. The next poll should still show it. Otherwise the student never sees part of the teacher's reply.

The existing test sets the scene. A student has the ChatSingleView open, and the teacher's "Yes, at nine." arrives through the poll and shows as one ChatOtherItem. The new case is a race. After a short wait, the teacher posts "Bring gloves." through addeachchat, and the student types "Thanks" and presses EnterBtn at once. The probable cause is in how the view tracks what it has already fetched. If sending moves the marker to the time of the student's own message, the teacher's earlier message falls behind the marker and is never asked for again. The fix should probably keep the poll's own last-received position, and not let the send response move it forward. That needs a look in the chat polling code.

The test should pin three things down. First, the student's bubbles reach two ChatUserItem. Second, the other side reaches two ChatOtherItem within the polling window. Third, those are in order, "Yes, at nine." then "Bring gloves.", with no duplicate and no loss.